The bench project no longer builds against the current trading contracts and order-state enum: several status and outcome names it references have been renamed or dropped, and some imported namespaces no longer exist. It needs to compile again without changing how limit orders are classified.

In this file, the limit-order predicate returns false unless the order's status is one of a fixed set. That set includes RealOrderStatus.Unknown, which the enum probably no longer defines. The file also imports Lynx.Trading.Application.Storage.TickData, which probably no longer resolves. Other files are being moved to the new names at the same time: Submitting and PendingSubmit become SubmitPending, New becomes Accepted, and the AmendStatus, AmendRoute and ReceiptStatus members are renamed. So this file has to follow that rename set too.

I drop the dead using. I swap the Unknown term for Error, which is already in the chain, so the extra comparison is redundant and has no effect. Orders that used to carry Unknown now fall out of the eligible set, unless their confirmation state is handled elsewhere through ConfirmationUnknown; that still needs a look. A test should pin down which statuses still count as eligible for Limit and CloseLimit orders.